In the 6DOF controller animator, several thumb-input handlers copy the current thumb status into a throwaway local before comparing it to the expected button: STICK, AX, BY, and HOME on the press path. The extra variable adds noise without purpose. The comparisons should read directly against the status fields, with animation behaviour unchanged.

Right now, when isThumbTouch is set, each touch handler copies thumbTouchStatu into a local tmpStatus and returns early if it is not that handler's status: STICK for the stick direction weights, AX for one button, BY for another. The HOME handler does the same with thumbPressStatu when isThumbPress is set. The local is read only once, straight after it is assigned, so it guards nothing. The field is read at the same point either way, and nothing changes it between the copy and the comparison. I'll compare the fields directly in all four spots.

I considered pulling the repeated touch check into a shared helper. For a single-line comparison that feels like more than the cleanup calls for, and the HOME case reads a different field, so inline comparisons keep each handler readable. The early-return logic and the status each handler expects stay exactly as they are. Existing behaviour tests, if there are any, should pass unchanged. A useful check is that each handler still bails out when the thumb status belongs to another button.